The Lead, Pipeline, PipelineStage and Opportunity mappings in CustomerMappingProfile spell out every domain entity with its full namespace (Domain.Entities.Crm.Lead and so on). The Customer section of the same profile already uses short names. The result is long, hard-to-scan lines and two styles in one file. Please make the entity references in those four sections use plain type names, like the Customer section. Mapping behaviour must stay exactly the same, including the update-to-Lead mapping that leaves ProfileImageUrl untouched. This is a readability cleanup, not a functional change.

Right now the profile's constructor registers maps for four CRM aggregates, and each entity is written as Domain.Entities.Crm.Lead, Domain.Entities.Crm.Pipeline, Domain.Entities.Crm.PipelineStage or Domain.Entities.Crm.Opportunity. The Customer block further down writes CreateMap<CreateCustomerReqDto, Customer>() with no qualification at all. So the file mixes two styles, and the fully qualified entity names are what push the CRM lines so wide. Each aggregate has a create request map, an update request map, and three response maps (create, get, list). The Lead update map also carries an Ignore on ProfileImageUrl.

Shortening the entity names is only safe if the names already resolve in this file. The Customer block compiles with a bare Customer, so there is probably a using directive at the top, or an enclosing namespace, that brings in the domain entities. I still need to confirm that it covers Domain.Entities.Crm specifically and not some other namespace where Customer happens to live. If it does not, I need to add that directive. I also need to check that none of Lead, Pipeline, PipelineStage or Opportunity clashes with a type from another imported namespace. Pipeline is the name I would worry about most, because it is a common name. An ambiguous reference would surface as a compile error rather than a silent wrong binding, but I would rather find it up front.

I am deliberately leaving the DTO side fully qualified as Application.Crm.Services.*.Dtos.*. Shortening those as well would mean importing four separate Dtos namespaces into the profile. That widens the scope of the cleanup and raises the chance of name collisions between similarly named DTOs across modules. The entity names are the part that is unambiguous and already follows the pattern set by the Customer section, so that is the change I can make without touching anything else.

Nothing about the mapping configuration itself changes. Every CreateMap keeps the same source and destination types. The comment above the Lead update map stays as it is: update DTOs copy every matching member, nulls included, onto the existing Lead, and the image URL is left to the upload. The ForMember(d => d.ProfileImageUrl, o => o.Ignore()) call also stays exactly as it is. The only edge case I see is that a type reference might resolve to something other than Domain.Entities.Crm. That is why I am checking the imports rather than assuming them.

Since this is a rename at the source level only, I expect no changes in other files. I will still search for any other profile that registers maps for these same entities, because a duplicate registration would already be a problem independent of this cleanup. I will leave such code alone rather than fold it in.

For verification, the useful test is a configuration check: build a mapper configuration from this profile and assert that it is valid. That proves the maps still exist and all members are accounted for. I would also pin down the Lead update behaviour. Mapping an UpdateLeadReqDto onto an existing Lead should overwrite ordinary members, including with null values, while leaving ProfileImageUrl at its prior value. If those pass and the project builds without ambiguity errors, the cleanup has preserved behaviour.